The rewarded-ad button can be clicked again while its ad is still open, which requests a second ad on top of the first. Also, if the ad fails to show, the button is not refreshed. Clicks should be ignored while an ad is pending, and the button should recover whatever the result.

Today onClick returns early only for ButtonState.Timer. In the Active state it calls Core.UI.loadingAds.ShowAds for the rewarded placement and leaves the state as it is. Until the callback fires, a second click passes the Active check and calls ShowAds again, which can probably also grant the soft reward twice. updateState runs only inside the shown branch, so a failed or skipped ad leaves the button exactly as it was. I'll set state to ButtonState.Disabled before calling ShowAds, so repeat clicks match neither branch and do nothing. I'll also move updateState out of the shown branch so it runs on both results. That stops a failed ad from leaving the button stuck in Disabled.

This relies on updateState working out the right state from scratch. For example, it must return to Active when no reward was taken. That still needs a check, along with how Disabled is rendered. A test should click twice before the callback and assert ShowAds runs once. It should also assert that a false result restores a clickable button.